Console paths can only reach objects by name. Items created at runtime in a scroll list, all with the same name, can't be addressed by a command like click. Tests therefore reach into the hierarchy by hand to press them. I want to be able to pick a child by its position inside a path, so these actions can be scripted like any other command.

Today GameConsole.Find splits the path on '/'. It resolves the first segment with GameObject.Find and each later segment with transform.Find. That works for uniquely named children. It fails for the generated entries under something like EquipPanel/Scroll1/Viewport/Content, where the only sensible way to address an item is by index. So the tests fetch the Content transform, call GetChild(1) and press the Button directly, instead of using a "click" command. I'll let a segment starting with '#' mean "the N-th child, counting from 0". Children that happen to have names starting with '#' will then no longer be reachable by name, which is an acceptable trade for console use.

An index at or past childCount should yield null, just as a missing name does. That way the loop stops, and callers see "not found" rather than an exception. A non-numeric suffix would still make int.Parse throw, and I'll leave that as is. I'll update the doc comment. I'll also rewrite the equip and shirt tests to use "click .../Content/#1", which covers the new path end to end.